Recordings fail to import correctly depending on the machine's regional settings and the timestamp values. On systems whose decimal separator is a comma, the sampling rate is misread or rejected. Timestamps whose fractional seconds have leading zeros, such as a six-digit value starting with "000", get the wrong millisecond value. Both should parse the same on every machine and for every value.

The sampling rate line is split on commas and its first field goes to Convert.ToDecimal with no culture given, so the current thread culture decides what the decimal separator is. Under a culture that uses a comma, a value like "1200.0" does not parse as intended. The file format fixes the period, so I pass CultureInfo.InvariantCulture there. The System.Globalization using probably needs a look. SampleCount is a plain integer, so I leave it alone.

For the recording start and trigger timestamps, the fractional-seconds field goes through Convert.ToInt32. Only when the number is above 999 is it cut to its first three characters to get milliseconds. That test reads the numeric value, not the digits. A microsecond field like "000500" becomes 500, which is not over 999, so it is used as 500 ms instead of 0. Checking the field's string length instead catches every field with more than three digits, whatever its leading zeros. Fields of three digits or fewer keep the old handling. The full ToInt32 on the field still runs first, which I leave as is. A test should feed fields like "000500" and "045123" and expect 0 and 45 ms, and parse a sampling rate under a comma-decimal culture.